The rights checks in the info/report view still use the old right names. Whether a user may see everything is checked against the Report scope right, and indoor locator visibility is checked against ViewIndoorLocator. Under the reworked rights naming, both checks should use the corresponding current rights: InfocenterView for the scope check and IndoorLocatorView for the global check. This keeps access control in this view consistent with the rest of the application.

In this view, mayViewAll is set by calling actualSoftwareUser.HasScopeRightForAllScopes with ScopeRightNames.Report. For the modules tree, the call uses the module scopes if any exist and the general scopes otherwise. For the module-group tree, it is called without a scope list. mayViewIndoorLocator comes from HasGlobalRight with GlobalRightNames.ViewIndoorLocator. The rights model is being renamed across the project. Neighbouring code moves to names like BtrView, BtrDelete, LocationsView, LocationsEdit and ModulesView. The old names here no longer say what is being granted, and they may stop existing. So I switch the scope check to InfocenterView and the global check to IndoorLocatorView.

The branching stays exactly as it is. ModulScopes still takes priority over Scopes, the module-group branch still uses the overload with no scopes, and any other tree type still throws. Only the right that is checked changes. The SoftwareUser enums need the new members. Every other use of Report and ViewIndoorLocator across the project still needs a look so the rename is complete. It also matters how existing stored user rights map onto the new names, otherwise users may lose access. A test should confirm that a user holding InfocenterView on all selected scopes gets mayViewAll, and that a user holding only one of them does not. It should also show that IndoorLocatorView alone controls mayViewIndoorLocator.